When a host command such as swipe, tap, wait or drag arrives without its required arguments, the command handler fails instead of answering. It should report the command as unknown and keep running, so that one bad line does not end a scripted or interactive session.

Right now the switch in the command handler matches "wait", "tap", "swipe" and "drag" by name alone. It then reads words[1], and for drag also words[2] and words[3], with no length check. A bare "swipe" therefore indexes past the end of the array and throws, and the host loop dies. The default branch already handles input it does not recognise, and I want to reuse it. Adding `when words.Length > N` guards to those cases sends a short command to default. There it gets the same "unknown command: …" reply as any typo, and the handler returns true. Wait, tap and swipe need more than one word, and drag needs more than three.

Guards in the case labels keep the change small and avoid a separate error path. Malformed numbers still reach float.Parse, and that is a different problem. The test should send a bare "swipe", then a valid "wait 0.1". It should check that both calls return true, that the output starts with "unknown command: swipe", and that the game still reports SPLASH as the current view.